The merge test probes the output file "Two.mp4" twice, once to check its duration and once to check its stream layout. Each probe runs an external media inspection, which makes the test slower and adds noise. Probe it only once and check both results.

Right now the test calls Probe on the "Two.mp4" path twice. The first call checks that Item1, the duration, falls between 2.7 and 3.3. The second call checks that Item2 equals "video,audio". Probe probably spawns an external inspection process each time, so the second call repeats work for no reason. It also means the two assertions could in principle be looking at two separate inspection runs. I'll store the result once in a local variable typed Tuple(Of Double, String) and assert both fields from it. That keeps the same bounds and expected string, so the test still checks exactly what it did.

The "one (2).mp4" check calls Probe only once, so it needs no change. The ordering of assertions stays the same: the duration is checked first, then the streams. If Probe throws, it now fails at a single point, which is clearer. Nothing outside this test needs to change.